DB_GetLastPlaysessionId throws when an account has no play session of the money-contest type, because the query returns no row. Callers need a usable "no session" answer instead of an exception, so that accounts without such a session are handled cleanly.

Right now DB_GetLastPlaysessionId binds @AccountId and @pPlaySessionType (set to MONEY_CONTEST) and then casts the result of ExecuteScalar straight to Int64. ExecuteScalar returns null when the query yields no rows. The existing comment already admits that unboxing null throws. A column that comes back as SQL NULL would arrive as DBNull.Value, and that cast fails too. So any account with no matching session turns into an exception instead of an answer.

I'll keep the scalar in an Object, check it for both null and DBNull.Value, and return -1 as the "no session" value. Otherwise I cast as before. I could wrap the call in a try/catch, but that would also swallow real database errors, so an explicit check is better. I'll update the comment to describe the new behaviour. Callers probably assume a valid id and may need a look to confirm they treat -1 as "none". Tests should cover three cases: an account with a session returns its id, an account with none returns -1, and a NULL value also returns -1.